Several loops in the Bootstrap class walk HotResManager.items_ using a loop variable called `var`. That is a contextual keyword in C#, so the name reads badly. It invites confusion with implicit typing and trips up some editors, highlighters and style checks. I want every such loop to use a clear, ordinary name for the key/value pair, used the same way across the class. Behaviour must stay exactly as it is. The loops decide which hot-update files are queued for download, and which pack totals, sizes and states are reported, and none of that may shift.

Right now, wherever this class needs to look at hot-update resources, it iterates HotResManager.items_ as KeyValuePair<string, HotResManager.Item>, and the loop variable is named `var`. Most loops copy `var.Value` into a local `it` and then test `it.path` against HotResManager.ePath.ePath_None, `it.pack` against a pack index, or HotResManager.IsUsePack(it.pack). A few loops skip the local and read `var.Value.path` and `var.Value.pack` directly. That happens in the early-return check near the middle of the file, in GetDownloadingPackTotal and in GetDownloadingPackLeft.

The compiler accepts this because `var` is only a contextual keyword, so nothing is broken. Readability is the problem. A line such as `foreach (KeyValuePair<...> var in ...)` followed by `var.Value` looks at a glance like a type-inference slip. Tooling also tends to colour it as a keyword, and a reader scanning the download and pack-size logic has to stop and work out what it is. The same pattern is copied across many methods: the unzip-order collection, the download-queue fill after the ratio tip, the pack info struct fill, the pack state check that returns 1 or 2, the pack size and left-size sums, and the two counters. So the cleanup should cover all of them together rather than just one.

I'm renaming the loop variable to `pair` in each of these loops and updating every reference inside the bodies. I thought about going further. I could switch to `var` type inference, iterate `HotResManager.items_.Values` directly, or fold the counting loops into LINQ. Each of those changes more than the name. Iterating Values would drop the `it = pair.Value` pattern, and LINQ would add allocations in code that can run often during downloads. The goal is a pure rename with no change in semantics, so I keep the explicit KeyValuePair type, the existing `it` locals and the loop structure exactly as they are.

There are no real edge cases in behaviour, since a local rename can't change what the code does. The risks are mechanical. I must not miss a `var.Value` reference in the bodies, especially in the loops that use it directly instead of through `it`, because a missed one would no longer compile once the loop variable is gone. I also need to confirm that no method already has a local or parameter called `pair` that would clash. That needs a look in the longer methods around the unzip-order list and the download coroutine. The new name must not shadow anything the body relies on either.

No other file should need to change. The loop variable is local to each method and not visible outside it, so HotResManager and any callers are untouched. Callers of GetDownloadingPackTotal, GetDownloadingPackLeft, GetDownloadingPackLeftSize and the related public methods see the same signatures. It is still worth searching the rest of the class for any remaining `in HotResManager.items_` loops that use `var`, so the naming ends up consistent.

A compile is the main check. For a behavioural guard, I'd set up a small items_ table with entries in different packs, some with path ePath_None and some already resolved. Then I'd assert that GetDownloadingPackTotal, GetDownloadingPackLeft and GetDownloadingPackLeftSize return the same counts and sizes they did before. The method that returns 2 when a pack still has an unresolved item should still do so. The queue-filling loop should still queue only the items whose path is ePath_None and whose pack passes IsUsePack.